The game scripts spawn their good-click and end-game particle effects with a redundant cast, a throwaway temporary variable, and assorted other noise. I want that spawning code tidied across the mini-games so it is shorter, consistent and easier to read. The games should behave exactly the same.

In CountObjects, the good-click branch instantiates goodEffect into a local ParticleSystemCleaner named tmp. The end-game branch, taken when level reaches 5 or more, does the same with endGameEffect. Both apply an "as ParticleSystemCleaner" cast, then subscribe GoodEffectDone or EndGameEffectDone to ParticleSystemDone. The generic Instantiate overload already returns the prefab's type, which the sibling scripts like RobotParts rely on without a cast. So the cast is dead weight, and the local exists only to hook the event once.

I'll subscribe directly on the Instantiate result and drop both the cast and tmp. This matches what I'm doing in MatchFruits, CountAnimals, DetectEmotions, RobotParts and MarioClone2. It is purely cosmetic. The positions, the sound playback order and the handlers stay the same. One thing to check: with the cast gone, a field not typed as ParticleSystemCleaner would fail to compile rather than yield null. The other scripts already depend on that typing, so it's probably fine. Beyond compiling, a manual check that the effects still fire their done callbacks is enough.